Two renaming problems need fixing. A substring token whose end comes before its start, such as "[substr:5,2]", crashes the rename instead of producing a name. Also, moving or renaming a file to its own name, or to a name that differs only in case, is not reliable: it can fail, and the original file can be lost. An end before the start should be treated like an out-of-range end, giving the rest of the name. A file given its own name should stay as it is.

In the substr handling, an out-of-range start is clamped to 0. An end above the name length, or at or below 0, is clamped to the full length. Nothing handles an end that is in range but smaller than the start. Substring then gets a negative length and throws ArgumentOutOfRangeException, and the surrounding catch only handles FormatException. The existing comment admits this. I'll add `endIndex < startIndex` to the end-clamping condition. That way "[substr:5,2]" on "holiday" gives "ay", which matches the existing rule that a bad end means "to the end". I prefer this to swapping the two bounds or returning an empty string.

For Move and Rename, ProcessFile copies to the new path and then deletes the source. When the new path is the same file, or the same file under a case-insensitive file system, the copy either fails because the target exists or lands on the source itself. The delete that follows then probably removes the only copy. File.Move with the overwrite argument handles both cases properly: a same-path move keeps the file, and a case-only rename works. A failed move still leaves the source in place. Copy mode keeps using File.Copy. I'll update the Move comment to say this.

The substr test should add "[substr:5,2]" to the existing pattern and expect "005 liday holi ay.txt". A new theory should cover both Rename and Move. It gives "same.txt" its own name with overwrite false and checks that the file still exists with its text.